A read transaction cannot be built over a given transaction, connection and lock token, and it cannot run a scalar query. Disposing a top-level read transaction also leaves its transaction open and keeps the lock token, so the next transaction waits forever. Read transactions should behave like write ones: run scalar queries, then close cleanly and free the lock.

Right now DbReadTranOps has no constructor that takes a SqliteTransaction, SqliteConnection, DbConnInfoAndLock, parent flag and SimpleLockToken. The ExportMap helper in the interface needs exactly that to map a read transaction onto a parent's state. The base class is also getting an abstract ExecuteScalar, which this class does not implement. Worse, TopLevelDispose is empty, as its comment says. Nothing ends the read transaction and nothing gives the lock token back, so any later caller waiting for the token stalls. I add a constructor that passes everything to the base. ExecuteScalar goes through Dapper on DirectConn, with SqlArgsForDbDriver and DirectTran, the same way the write side does it. DirectTran has to be named, because Microsoft.Data.Sqlite rejects commands on a connection with a pending transaction.

TopLevelDispose disposes DirectTran and then LockToken. A read transaction never commits, so disposing the transaction is enough to end it. No explicit rollback is needed, unlike the write side. A nested read transaction (tranHasParent) must release nothing. That probably depends on the base calling TopLevelDispose only at the top level, so I need to check it. Tests should show that disposing a top-level read transaction lets the next transaction take the lock, that disposing a nested one leaves the parent's transaction and token alone, and that ExecuteScalar binds pair-list parameters.